On the home screen, pressing back (the on-screen back button or the device's back key) leaves the game ignoring every tap afterwards. The home view stays up, but input never comes back on. Pressing back at home should leave home usable, with taps working again.

In MainController.MenuTransitionHelper, when the requested view is not loaded, input is switched off and a load follows. When the view is already loaded, the helper only clears the transitioning flag. Its comment assumes input was never disabled on that path. A back press breaks that assumption: from what the comment should now say, the back path turns input off before it gets here. At home, with home the only view on the stack, the target is the view already loaded, so nothing turns input back on. I'll call EnableInput(true) in the already-loaded branch alongside SetIsTransitioning(false), and correct the comment. I'm not changing the back handler itself, because any other caller that disables input and lands on the loaded view would hit the same trap.

The test starts from home and closes any pop-ups first. It then calls MainView.BackButtonTransition, which is what both back paths call. It asserts three things: transitioning ends, GuiWidgetManager reports input enabled, and the subview is still HomeView.